The joint calculation gives a design shear for the lower column but no design moment for it. Anyone checking the column below the joint has to work that moment out by hand from the upper column moment and the two beam moments. The calculation should provide the lower column moment for each load case, balanced in the same way as the lower column shear. This class should also keep building against the current names for the supporting-member section and the joint eccentricity, which are being reworked in the surrounding code.

Today V_c2_Ed gives the lower column shear by balancing the upper column shear against both beam shears. There is no matching moment. For the moment I can follow the same logic: take M_c1_Ed and subtract M_b_Ed and M_other_Ed for the same load case. I use M_other_Ed itself, not the eccentricity-adjusted beam 13 moment, so the new method matches the plain form of the shear balance. If the adjusted value turns out to be the one the lower column needs, that is a separate decision. I put the method next to V_c2_Ed so the two balances sit together. The doc comments around there need care, because the existing summary above V_c2_Ed should stay with V_c2_Ed.

The constructors for the RHS, CHS and IH sections currently call SetItem4SectionType to store the section. Assigning straight to SuppMember_Section is clearer, and it probably matches how that helper is being retired elsewhere. I still need to check whether SetItem4SectionType did more than the assignment, such as setting a section-type flag. If it did, that work has to move somewhere. In the same way, the eccentricity term in the beam 13 moment reads Joint4Ecc_Dbc. It should read ecc, which is probably the reworked name for the same value. The meaning stays the same: a zero eccentricity leaves M_other_Ed unchanged.

A test should build a joint with known upper column and beam moments and check that the lower column moment equals M_c1_Ed minus both beam moments in every load case. It should also run a case where all three are zero, so the result must be zero. A second test should fix a non-zero eccentricity and check that the adjusted beam 13 moment adds V_b_other_Ed times that eccentricity.